The gem-choice popup never reflects how many gems the player earned. SetShowGem does nothing, so every gem slot, the "choose" text and the ads-gem button stay in whatever state the scene left them. Also, asking the popup to play a skeleton animation while it is closed starts a coroutine on an inactive object. The popup should show exactly the earned gems, offer the choice only when there is at least one, and play animations without that error.

SetShowGem(int value) has an empty body, so nothing ties the visible gems to the count. I want gem1, gem2 and gem3 to show when value is at least 1, 2 and 3 in turn. That way SetShowGem shows the first value gems. txt_Chose and btn_AdsGem should show only when value is above zero, since there is nothing to choose otherwise. Values above three simply show all three, and zero or less hides everything. A test should check 0, 1 and 3 at the bounds.

The animation method always calls StartCoroutine(PlayAnim()). Unity refuses to start a coroutine on an inactive GameObject, so a call made while the popup is closed fails. I'll guard it with gameObject.activeInHierarchy rather than activating the object, which would open the popup as a side effect. The skipped call then just sets the animation and its callback, with no 3 s disable. The comment must say this applies only while open. PlayAnimAttack re-enables the skeleton, so that path still needs a look. The unused ComTypes using goes too.